The test helper that drives a user's click and answers any message box that pops up does not give the answer it is told to give under Mono. Its scripted answers for message boxes, such as No, Cancel or Retry, are ignored or land on the wrong button, so tests cannot follow the "decline" path of confirmations. The helper should press the button that matches each requested answer, and press the box's first button (OK/Yes) once the answers run out, so tests can check both branches of every prompt.

Ejecutar spots Mono's internal MessageBoxForm by its type name and records its text in Mensajes. It then takes the next pending answer, defaulting to DialogResult.OK, and looks for a Button whose DialogResult equals that answer, or equals Yes when the answer is OK. If it finds none, it sets f.DialogResult directly. Mono's message box buttons probably carry no DialogResult, so the search finds nothing and the fallback sets the form's result without going through the box's own click handling. The requested answer may therefore never become the value MessageBox.Show returns, and tests cannot count on a No or a Cancel.

Instead of matching on a property the buttons do not set, I'll read the form's msgbox_buttons and buttons fields by reflection. The buttons are laid out in the order given by the MessageBoxButtons value, so I can build one result sequence per enum value: OK; OK, Cancel; Abort, Retry, Ignore; Yes, No, Cancel; Yes, No; Retry, Cancel. I index that table by the enum, look up the requested answer with Array.IndexOf, and click the button at that position. A real PerformClick lets Mono's own handler set the result and close the box. If the answer is not one the box offers, IndexOf returns -1, and Math.Max sends it to the first button. That button is OK or Yes for every style except AbortRetryIgnore and RetryCancel, where it is Abort or Retry. The default answer, OK, also goes to Yes on YesNo boxes, which matches the intent in the summary, so I'll update that comment.

The risk is that this depends on Mono's private field names and their order. If the names differ, GetField returns Nothing and the call fails loudly, which is better than passing quietly. Tests should check that answering No on a YesNo box takes the decline branch, that Cancel works on YesNoCancel, and that a box with no answers left still takes the OK/Yes path.